The room list screen in the front office module crashes with a null reference in some cases. It happens when the grid has no focused row, for example when the list is empty or being refreshed, or when the focused row is not a room entry. The screen is also rebuilt more than once, and each rebuild replaces an existing grid control. The screen should tolerate these states and not throw.

Today the setup code always assigns a fresh VelrevexGridControl to _Grid, even when one already exists. If this setup runs again, the previous control is discarded along with whatever was attached to it. I'll create the grid only when _Grid is null and otherwise reuse it. I still need to check that whatever later adds the grid to pnlKapsayici handles being given the same control a second time.

The focus-change handler guards on activeIndex >= 0, but then calls GetType() on gridView.GetFocusedRow(). That call throws when there is no focused row object. Using a null-conditional there makes the comparison with typeof(OdaViewPredicate) simply come out false, so the detail panel stays as it is. That matches what the code already does for the -1 case.

In the quick-reservation path, the focused row is cast with "as OdaViewPredicate" and .Oda is read directly. A null row or a row of another type therefore crashes. I'll propagate the null and set userQuickRez.OdaId only when a room is found, leaving it unchanged otherwise.

Tests should cover an empty grid, a focused non-room row, and running setup twice.